Several test classes carry their own private copies of the same small helpers. Each has a way to read a label's text once it shows, a way to check whether a message toast containing some text is on screen, and a way to run frames at the player's real-time pace until a condition holds. The copies have already drifted: the activity tests wait 30 seconds by default in real time, the fishing tests 20. I want one shared version that every test class uses, so fixes land in one place and timeouts are stated openly. No test should change what it checks.

Right now ActivityTests defines a private Text that reads the UILabel of whatever GameFixture.Shown returns, a private Toast that scans every MessageToast for a label containing the given text, and a private Play. Play runs Engine.Step only as fast as the wall clock allows, at one frame per Engine.FrameTime, sleeping 2 ms in between, and fails if the condition isn't met within the time limit. DailyTests has identical Text and Toast. FishingTests has its own Toast and a Play that does the same thing, though written with a while loop instead of a for loop. The logic is the same in every copy. Only the default limit differs: 30 seconds in ActivityTests and 20 in FishingTests.

GameFixture already holds the shared helpers that all these classes call, such as Shown, Until and Click. So the obvious home is there, as public statics: Play next to Until, and Text and Toast next to Shown. Text can call Shown directly, so it keeps its "wait until it shows" behaviour. I could create a separate base class or a helper file instead. But the tests already reach these helpers through GameFixture, and inheritance would tie unrelated test classes together for no gain.

The default timeout is the one real choice. I'll take FishingTests' 20 seconds as the shared default, because the fishing code calls Play most often and relies on that default throughout, including inside Shoot and Jackpot. The ActivityTests calls that relied on the 30-second default need to pass 30 explicitly so their budget doesn't shrink without anyone noticing. That covers the wait for the cannon and fish and the long shooting loop in FishCaughtInARoomEarnTheGrandDrawPoints. The call that already passes 15 for the OpenGift wait stays as it is. FishingTests' Wait passes seconds plus 5 and is unaffected.

Inside GameFixture, MessageToast may not be in scope, so I'll fully qualify it as SOLMEREN.Common.View.MessageToast rather than add a using that might clash with other names. Play needs Stopwatch and Thread. I still need to check whether GameFixture already imports System.Diagnostics and System.Threading, and add them if not. In ActivityTests I'm also dropping the local Play's fully qualified System.Diagnostics and System.Threading references. I'll check afterwards whether any using directives in the test files become unused. Stopwatch is still needed in FishingTests for Wait, and Linq is still used in ActivityTests.

All call sites then change to GameFixture.Toast, GameFixture.Text and GameFixture.Play. That covers the login reward, smashed-egg, lottery, word-collecting, grand draw, exchange code and points-shop tests in ActivityTests, the task and pay checks in DailyTests, and the shooting helpers in FishingTests. The FishingTests Toast goes too. Other test classes not covered here may have their own copies, and those are worth a search for the same pattern so the cleanup is complete.

This is a pure refactor, so I'm not adding a new test. The existing suites are the check: the login reward, lottery, grand draw and fishing tests should behave exactly as before. They should see the same toast texts, the same label values, and the same real-time budgets, 30 seconds where ActivityTests had it and 20 in FishingTests. If a fishing-room test starts timing out, that points to a lost explicit 30 rather than a game change.